Saving stored data to an .xls file is fragile. A data row with a very long text value can make the export fail, because a sheet column cannot be wider than the format allows. A save whose target folder disappears before the file is written should not leave the user guessing: the failure message should appear and the waiting panel should close. The save tests should cover both cases. The long-value save should still produce a file with its header and rows, and the vanished-folder save should report the failure and return the screen to normal.

The existing save test reads 40 rows and clicks btnStoreSave. It then finds Mono's SaveFileDialog by its form type name, DialogForm, types the path into the combo box that is not the *.xls filter, and presses Save. After that it waits for the file to exist and for tableLayoutPanel31 to hide. The new failure case needs the same dialog handling, so I will move the click and dialog steps into a private SaveAs(file) helper rather than copy them. The ComboBox lookup and the "Save" button text remain the same.

For the width case, I will set the second cell of the last row to 300 'x' characters before saving. The export sizes each column from its text. NPOI rejects widths over 255 * 256, and a value this long goes past that. So the export has to stop column widths at that limit, both in the stored-data path and in the other export path that uses the same width formula. The existing asserts on header and rows then show that the save still completes. The test does not check the exact width, only that the file is written correctly.

For the missing folder, I create a fresh temp directory, pass a path inside it to SaveAs, and delete the directory immediately. This relies on the export waiting 500 ms before it writes, so the deletion has to come first. It is a timing dependence and I will note it in a comment. The test then waits for lblMsgContent to start with language text 65, "操作失败。". It also waits for tableLayoutPanel31 to become hidden, so a failed write still clears the waiting state. I still need to check that the export's error handling actually shows that message. Reading only 2 rows keeps the test fast.